Removing the last handler from one of the control's events can throw. This happens when the connection point behind the event is a plain managed object rather than a COM object, because releasing it only works for COM objects. When it throws, the event wiring is left half torn down. Removing the last handler should always succeed. A later subscription should then start cleanly and get its callbacks, whatever kind of object supplies the connection point.

In each remove_ path, once the matching sink helper is found, the code removes it from m_aEventSinkHelpers and calls Unadvise on m_ConnectionPoint. If count was 1 or less before the removal, the list is now empty. In that case the code calls Marshal.ReleaseComObject on the connection point, nulls both fields and returns, so the next add_ runs Init again. ReleaseComObject throws when its argument is not a COM object. So if the connection point is a managed implementation, the call fails before the fields are cleared. m_ConnectionPoint and m_aEventSinkHelpers then keep stale state, and the following add_ probably skips Init or advises on a half-dead point.

I'll guard the release with Marshal.IsComObject so it only runs for real COM objects. Nulling the fields and returning stay unconditional. I'm not wrapping the call in a try/catch, which would hide real COM release failures. I'm also not dropping the release, which would leak references on genuine COM connection points. The same teardown block appears in three places in this file, and all three need the same guard. Any other event sinks elsewhere in the project with this pattern still need a look. A test should add a handler, remove it, then add a new one and trigger the event. It should check that only the new handler fires and gets the expected error value, and that nothing throws during removal.